When I apply settings in the HA client panel, the second target's address and subnet are never saved. They are lost whether they came from the target 2 IP selection or were loaded back into the address text box from the config file. Applying should keep whichever target 2 address is present, so a second target survives a save and reload.

Right now the apply path blanks target 2 in both of its first two branches. When targetNic2IPSubnetList has entries, and also when the list is empty but textBoxTargetAddress2 has text, it sets TargetAddress2 and TargetSubnet2 to empty strings. Either way the saved config drops the second target. The conditions are already right, so only the assignments need fixing. When the list has entries I want its ToIPString and ToSubnetString values. Otherwise I want the text box contents together with the stored targetNic2Subnet, which is probably filled when the config reloads into the box. That keeps the address and subnet from the same source. I'm leaving the final else as it is.

A test should cover both sources. It should add an address and mask to the list, apply, reload, and wait for the text box to show the address. Then it should clear the list, apply again, and check that the saved config still has that address and the 255.255.255.0 subnet.